Several conditional expressions still cast null (or the other branch) explicitly, such as `(Guid?)null`, even though the language version in use can infer the type from the assignment target. The noise makes the code harder to read. These redundant casts should go, with behaviour unchanged.

The code reads the personnel settings. `server` comes from the RalvenorServer column. `mandant` comes from RalvenorMandantGuid and is set only if that column is not DBNull and `Guid.TryParse` succeeds. Otherwise it is null, and the following check throws an InvalidOperationException. The `(Guid?)null` cast existed only because older C# could not find a common type between `Guid` and `null`. Target-typed conditionals make that unnecessary when the expression is assigned to a declared nullable variable. `mandant` is compared to null afterwards, so it is probably declared as `Guid?` earlier in the method. I should confirm that it is not implicitly typed, because target typing would then fail.

The same cleanup applies to the other readers and helpers, for example `GetNullableInt`, the EcoDms migration and the zephir service timestamps. It also covers the redundant `IFormatProvider` cast in the float parsing. The project's language version needs to be at least C# 9 for this to compile. No semantics change. A test should pin that a DBNull or unparsable GUID still ends in the InvalidOperationException, and that a valid GUID is returned unchanged.